The main window's double-click dispatch, view toggles and in-place block editor wiring call short helpers whose purpose is unclear, and the pieces they need are scattered. Double-clicking a geo card should open its texts. The line-weight and debug-overlay toggles should flip their setting, repaint or keep the menu check in step. BEDIT should offer a dialog listing the drawing's editable blocks with previews, and the editor banner's Close and Save buttons should work. Barcode blocks need a recognisable record key. This matters because it is everyday editing behaviour that people can hardly read or maintain as it stands.

The other half of MainWindow routes double-clicks by entity kind. Barcode-marked entities and terrain surfaces print a status line, missing marks run their perimeter edit, Reurb lots report on the nucleus, and inserts branch on geo card versus geo table. The double-click dispatch, the toggle handlers k and L and the block-editor setup in ab call one-letter methods such as b, c, d and the overloaded a and A. I am renaming those calls to WriteLine, IsGeoCard, EditGeoCard, SelectTable, SetLineWeightDisplay, SetDebugOverlay and PickBlockToEditAsync, so this file has to provide the ones that belong to it. They should live next to the save-dialog code rather than be invented at each call site.

EditGeoCard launches GeoCardTextAsync without awaiting it, which suits a double-click handler. It takes the trail string only so its signature matches the other dispatch targets. The line-weight toggle sets GaW.Options.ShowLineWeights and invalidates the scene, because the renderer reads that option. The debug toggle sets GaW.ShowDebugOverlay and also sets GaE.IsChecked, so the menu cannot drift from the state when the toggle comes from somewhere other than the menu. PickBlockToEditAsync returns null when there is no document. It lists only blocks that pass IsEditableBlock, and each preview is built lazily through a factory. That factory still goes through the unclear A(document, block) helper and needs a look later. If a BlockEditDialog factory is set, the dialog comes from it instead of a real BlockEditWindow. That is the seam tests need.

The banner's Close handler shuts the editor only when the current document has editor state, but it repaints in every case, which is harmless. Save also needs a session. It writes whatever message BlockEditor.Save returns, or an empty line when that is null. RenderThumbnail sizes a Viewport, zooms it to the display list's extents with the given margin, and draws offscreen through Skia with the canvas's own options. That way thumbnails respect the line-weight setting. It returns encoded PNG bytes. Using JalteTia.Editor.Commands probably brings in BlockEditor. BarcodeRecord is a nested class holding the app-data key and the "Applied" value. Nothing writes that record yet, so the barcode branch in double-click never fires for now.

Tests should cover a few things. Each toggle should flip its state, and the debug toggle should keep GaE's check in step with it. With no document, the picker should return null. An injected BlockEditDialog should receive only the editable blocks and the suggested name. Close without state should not throw. A thumbnail should come back as a PNG of the requested width and height.